When a voucher is redeemed through the national service, the central database is never told. It keeps treating the voucher as valid, and a failed replication leaves no trace. The central copy needs to record national redemptions, and replication failures need to be logged somewhere.

Right now this gestor interface for current vouchers (Soltenix.Gestor.Interfaces) exposes only RegularizarValesVigentes. The manager layer has no way to run the central procedures that log or record redeemed vouchers, or the one that writes replication errors. I'm following the existing pattern: the method name matches the stored procedure, pOpciones picks the mode, and pEntidad carries the DTO as JSON. The call runs on the caller's EVNETECEntities, so it joins the manager's transaction, and a ResultadoDto comes back.

spValesCanjeadosRegionalInsertUpdate handles option 1, which logs the redeemed vouchers, and option 2, which records them as redeemed and inserts any the database lacks. spLogErrorReplicacionInsertUpdate takes a LogErrorReplicacionWrapperDto, and option 1 inserts its rows. The implementation in Negocio has to add both methods. The manager wraps each call in a transaction and treats Success other than 0 as a failure. The error log should go to the local connection, because the central database may be the very thing that failed.

Tests should pin down three things:
- Option 2 inserts a missing voucher as redeemed.
- A nonzero Success rolls back the transaction.
- The error log still gets written when central is unreachable.